The spawn and level-bounds code in the game-values manager is harder to read than it needs to be. Some methods copy a field into a local variable with the same or a near-identical name for no reason. The spawn overlap check casts the spawn mask by hand even though other spawn code passes it as is. The extra side-wall length has a name that says nothing about its purpose. The code should read cleanly and match the sibling spawn code, and gameplay, spawning, bounds checks and wall layout must behave exactly as they do now.

The random player placement method declares a local `float wallsOffset = this.wallsOffset;` right after `spawned`, which shadows the field with its own value. It then builds x and z from `ReturnLevelBounds()` plus that offset, picks a random spot, and calls `Physics.CheckBox` with a box of half-size 15 against `(int)spawnMask`, triggers included. The bounds test does the same thing under another name: it copies `wallsOffset` into a local `offset` and then checks whether the position is at or past `SpawnBounds.x + offset` or `SpawnBounds.z + offset` on either side. Neither local adds anything. The shadowing one is the worse of the two, because a reader has to stop and confirm it really is the field's value.

The `(int)` cast on `spawnMask` is probably left over from when the mask had a different type. It is probably a `LayerMask` now, which converts to int implicitly. The enemy spawn code already passes `gameValues_Manager.spawnMask` straight to `CheckBox`, which shows the uncast form compiles. I'll drop the cast here and in the diamond spawner so all three spawn checks read the same. The layer bits that reach the physics query do not change.

In `SetLevelBounds`, the local `upXZ` (4f) is added to `LevelSize.z` to make the left and right walls longer than the floor. That way their ends cover the 2-unit-thick top and bottom walls, and with `floorSize` 100 they reach z ±52. The name suggests a vertical or two-axis value, but it only lengthens the side walls along z. Renaming it to `sideWallsExtraLength` and updating the comment that refers to it makes the intent clear. The value stays 4, and `height` and wall positioning are left alone. I also want the naming in the sibling files to be honest. In the diamond spawner, `randomY` is just the diamond's current y, so it becomes `height`. The camera follow and enemy spawn code have small redundant temporaries that can fold into single expressions.

The main risk is a change in behaviour. Reading the field directly is the same as reading a local copied from it at the top of the method, because nothing in between assigns to `wallsOffset`. The bounds comparisons keep their `>=` and `<=` operators, so edges still count as outside. Removing the cast keeps the same mask value. The rename does not affect the scale formula.

A test should pin down that behaviour. A position exactly at `SpawnBounds.x + wallsOffset`, or at the negative of that, reports as outside, and one just inside reports as inside, with the same results on z. After `SetLevelBounds`, the side walls' z scale should equal `LevelSize.z + 4`. Randomly placed players should still land within bounds plus offset and should be rejected when the box of half-size 15 overlaps something on the spawn mask.